The names in this code no longer match each other. WindowManager switches on WindowKind.Viewer and WindowKind.Log, but the form fields and classes it stores under those kinds still carry older task-editing and progress names. The static class with the two-step validation is also named for task editing, as are its two check methods and their input type, and the entry cache uses that same type. Anyone reading ShowWindow or the editor has to map one vocabulary onto another. I want the windows, the editor class, its two entry methods and their input type named consistently with the kinds and roles they serve, with no change in behaviour.

WindowManager keeps four static form slots and picks one through ActiveKind or PreviousKind in GetActiveWindow, SetActiveWindow, GetPreviousWindow and SetPreviousWindow. The kinds are MainForm, Viewer, Report and Log. Only MainForm and Report line up with their fields. Viewer maps to a field and class called EditTasksWindow, and Log maps to ProgressWindow. ShowWindow repeats those mismatched names in its Viewer and Log branches. I want each slot and form class to match its kind, so I am renaming them to ViewerWindow and LogWindow. The enum already has the vocabulary I want, so the enum stays and the fields follow it.

The static class TaskEditor has the same problem. Its two entry points, CheckNewTask and CheckChangedTask, take a TaskInput, and each fills the pending private fields before it returns 0. I am renaming the class to LicenseState, the methods to ApplyRequest and ApplyUpdate, and the parameter type to ActivationRequest. "Apply" describes the side effect of these methods better than "Check" does, because on success they write pending state. The pending-values comment notes that a failed check leaves fields parsed before the failure with their new values. That is also a write. I am only renaming here. The bodies, the return codes, the colours and the field handling all stay as they are.

I am deliberately leaving SaveNewTask and SyncSelected with their current names, and the private fields such as taskName, restMinutes and restSeconds too. Renaming those goes beyond making the window and entry-point names consistent, and it would widen the change into every caller of the save path. The comment inside the Log branch still says "A reused progress window gets RefreshView()". That is loose wording, but it still describes the behaviour correctly: a reused form gets RefreshView() and a newly built one does not. The comments that name the methods do have to change. That covers the file header, the CurrentName note, the pending-values note, the restSeconds >= restMinutes note and the SaveNewTask note about activeSound and bonusSound. If they keep the old names, they point at methods that no longer exist.

Other files have to move with this. EntryCache declares PrimaryInput and BackupInput as TaskInput, and those become ActivationRequest. The form classes themselves need renaming, probably along with their designer partials and any resources keyed by class name. Every caller of CheckNewTask and CheckChangedTask needs updating too. I still need to check for string-based references such as reflection, serialized type names or settings keyed on the old class names. The compiler will not catch those.

The edge cases are the ones ShowWindow already handles. A null or disposed form is rebuilt. A hidden one is reused. The Log form is refreshed only when it is reused. DesktopLocation is copied from the previous window before and after Show when a previous window exists. None of this logic changes, but I want to make sure each renamed reference sits in the same branch it came from. That matters most in the Set methods, where a cast to the wrong form type would fail only at runtime.

For tests, the main guarantee is that everything builds with no leftover references to the old names. Beyond that, I want a check that switching to Viewer and Log and back returns the same instances through GetActiveWindow and GetPreviousWindow. A disposed form should be recreated, and a reused Log form should be refreshed. I also want ApplyRequest and ApplyUpdate to return the same codes for the same inputs as the old methods did.